The favourites filter screen in the Android client no longer builds against the current shared core and common libraries. The filter kinds it uses have been renamed, and the search presenter's initialisation now takes a module item as well as the favourite. Several namespaces it imports are gone or unused, and one reference to the platform environment is ambiguous. Until the screen compiles, the app cannot be built or tested. The screen should build again and keep its current behaviour: the status filter still opens the status picker, resetting still trims the status options, and multi-line display text still joins correctly.

Right now this screen refers to FilterType.Status in three places. It looks up the status filter from FilterHelper.Current.Filters when applying the favourite's criteria, and again when resetting, where it keeps only the options with Id -1 or -2. It also switches on that filter type to call GoToStatuView. The enum member is now FilterType.Multivalue. The list cell code that labels that section "Status" is moving to the new name at the same time, and FilterType.UserField becomes UserFieldDropDown there. So I rename the member here and keep the logic around it unchanged. The label the user sees and the picker that opens stay the same; only the enum member is different.

The presenter's InitData now has the signature InitData(Favourite, ModuleItem). This fragment has no module context when OnActivityCreated runs, so I pass null for it. The search presenter's override only resets the favourite and ignores the module item, so null is harmless there. Other presenters that implement the same base should be checked before I rely on that everywhere, though. The filter list itself is read through FilterHelper.Current.Filters, a single list shared for the life of the app. The reset path takes FirstOrDefault and then dereferences the result without a null check. I am not changing that here.

For the display text I write System.Environment.NewLine in full. The bare Environment is probably ambiguous with Android's own Environment type. Fully qualifying it is smaller and clearer than adding an alias or reordering imports. I drop the imports for Local.Adapters, Controllers, Core.Logger, UserFieldModels and Fragments.UserField. As far as I can tell nothing in the file uses them any more, and keeping unused namespaces around just invites failures when those namespaces move. If the compiler complains about any of them, I put that one back.

For testing, the first thing to pin down is that the project builds. Beyond that, a test should show that the status section still opens the status picker, and that resetting clears the edits and leaves only the two built-in status options. It should also check that several selected values are joined with commas within a group and with newlines between groups in the field's display text.